When a transport is created, it replaces the shared dump-logs handler. The old handler's worker keeps running and its dump file stays open. That worker can also write a response buffer into a file that is being closed at the same moment. The old worker should drain and stop, and its file should be closed cleanly, with no writes after close.

Today, when the dump path is cleared, the dump handler is closed and set to null, then _dumpPath is set to empty. Meanwhile the background worker that takes items from the blocking collection calls _dumpHandler?.DumpBuffer for ResponseBuffer items. Nothing orders the two. The worker can read a non-null _dumpHandler and then write into it after Close has run. The transport constructor also overwrites DumpLogsHandler with a new instance and never stops the old worker or closes the old file. I'll serialize only the Close-and-null step against DumpBuffer with a private lock object, _dumpHandlerLock. That way Close waits for any buffer in progress, and a later write either sees null or happens before the close. I'm using a dedicated object rather than locking the handler itself, because the field becomes null.

In the constructor, before replacing an existing handler, I'll set IsFinishedSendingLogs and dispose the old one, so its queue drains, the worker stops and the file closes. The test should open a transport with a dump path, then construct a second transport. It should assert that the first handler is no longer logging and that its dump file is closed.